The shape-cutting game mode goes by two different names across the code, and the non-Ninja level mode shares the word "Normal" with it. This makes checks like "is this the shape mode?" or "is this Ninja?" easy to misread or get wrong. The level start popup should keep its current behaviour: the percentage goal for shape levels, the right slash limit per level mode, and the soft-coin booster button. It should use one clear, distinct name for each mode.

The level start popup adds a percentage requirement only when `levelSettings.gameMode` is the shape mode. It picks `targetSlash` or `targetSlashInNinjaMode` depending on whether `dataManager.currentLevelMode` is the non-Ninja mode. A slash limit of 0 means no limit, so it shows no blade requirement and skips the ExtraSlash booster. The trouble is naming. This file calls the shape mode `GameMode.Normal`, while `GameController` calls it `GameMode.Bamboo`, and `LevelMode.Normal` reads like the same thing. I'm settling on `GameMode.Standard`, which matches the settings reader where `gm` 0 is Standard and 1 is Boss, and `LevelMode.Casual` for the non-Ninja level mode. I'm renaming the enum values in place rather than adding aliases, so each mode has one name.

Every comparison in this file moves to the new names with the same logic. `GameController` and `LevelStartShowcase` get the same treatment, and any other users still need a check. `Direction` values are being renamed in the same sweep. The booster button's `UseSoftCoin` now takes a bool, so the special-offer path passes `true`. That is probably meant to keep the soft-coin look, but I should confirm what the parameter means. A test should pin four things: a Standard level shows the percentage item and a Boss level does not; Casual uses `targetSlash` and Ninja uses `targetSlashInNinjaMode`; a limit of 0 hides the blade item and drops ExtraSlash; and a special offer with a soft cost still shows soft coins.